Both Intel HEX reading routines in the `Jack` class keep the record-type field of each line in a local variable called `temp`. In the routine that loads data into `FlashBuf`, that variable decides whether a line is data, end-of-file, or an extended segment or linear address. The generic name hides what is being compared, so checks like `temp==0x02` are hard to follow and easy to get wrong when editing. The variable should carry a name that says it holds the record type. Parsing behaviour must stay exactly as it is.

Each of the two parsing methods declares `int temp=0`, resets it to `0x00` at the start of every line, and fills it from the two hex characters at `TmpStr.Substring(7, 2)`. That is the record-type field of an Intel HEX line. In the first method the value is only read. The comment there says so, and every line goes through the same checksum test whatever its type. In the second method the value drives everything. `0x00` copies `DataLen` bytes into `FlashBuf` at `BaseAddr+addr` and moves `PeakAddr`. `0x01` returns `true`. `0x02` sets `BaseAddr` to the value shifted left by 4. `0x04` sets it to the value shifted left by 16. With the name `temp`, a reader has to go back to the `Substring(7, 2)` call to learn what those constants mean.

I'm going to rename the local to `RecordType` in both methods, everywhere it appears: the declaration, the per-line reset, the assignment, and the four comparisons in the second method. The code also suggests two bigger options. I could introduce named constants for the type codes, or pull the record dispatch into a shared helper, since the two methods repeat the same header parsing. Either would touch control flow or the method structure. This change is meant to carry no behavioural risk, so a pure rename keeps it mechanical and easy to review. Constants can come later on top of a readable name.

The variable is a plain method local in both places, so the rename has no effect outside those two methods. I still need to check that neither method already has another local or field named `RecordType` that would clash or shadow. I also need to confirm there are no other uses of `temp` in those methods beyond the ones I'm changing, because a missed occurrence would either fail to compile or silently refer to something else. The comment in the first method about the record type already reads correctly with the new name, so it can stay as it is.

A test should show that behaviour is identical before and after. I'd feed the loading method a small file containing data records, an extended segment address record, an extended linear address record, and an end-of-file record. The test should then check the resulting `FlashBuf` contents, `PeakAddr`, and the `true` return. The same file should still pass the first method's checksum check, and a line with a bad checksum or an empty line should still make it return `false`.